Printed estimates show today's date instead of the estimate's own date. Reprinting an older estimate therefore gives a slip with the wrong day on it. The printed Date line should match the date recorded for the estimate, the same way printed bills should show the bill's date.

In the print-page handler the "Date : " line is built from DateTime.Today, passed through Convert.ToDateTime and formatted as dd/MM/yyyy. So whatever date the estimate carries, the slip always shows the day it is printed. The form already holds the estimate's date in dt, so the fix is to convert dt instead of DateTime.Today. I leave the formatting and layout as they are. The time part, dtlog2 from DateTime.Now formatted as hh:mm tt, is a separate concern and I am not touching it here. I also fix the comment so it no longer says the date is always today's.

Convert.ToDateTime will throw if dt is empty or unparseable, so I should check that dt is always set before printing. I also need to confirm its value parses under the culture in use. The bill print routines have the same flaw and need the same fix, taking the date from dt or dateTimePicker1.Text. A test should print an estimate dated in the past and check that the Date line shows that date in dd/MM/yyyy form.